The export methods in this adaptor (purchasers, supplier accounts, supplier account addresses, the two supplier account enquiry variants, sell units and makers) force each message code through an integer cast before building the export message. The code should instead hand over the web result constants unchanged, so every message is built from the constant as it is defined. Right now the constants and the message helper appear to disagree on type, which can stop the adaptor building or attach the wrong code to a message. Whether an export succeeds or fails, its message should carry the intended code.

Every export method here builds its response message with setDataExportMessage, passing the connector's internal and external names, a label such as "Supplier Accounts" or "Makers", a message code and a detail string. The code is always one of the ConnectorLibrary.WebResultConstants MESSAGE_* values (MESSAGE_ERROR_UNKNOWN, MESSAGE_SUCCESS, MESSAGE_ERROR_DATA_SOURCE_PROCESSING, MESSAGE_ERROR_ADAPTOR_SETUP, MESSAGE_ERROR_ADAPTOR_SETUP_MAPPING), and every call site wraps it in an explicit (int) cast. The result status arguments, such as RESULT_ERROR_UNKNOWN and RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION, are already passed without a cast.

The cast only makes sense if setDataExportMessage takes a plain int. Because this is the only file I am touching, my working assumption is that the helper, probably in a shared base class or library, already takes the constant's own type, most likely the same enum or typed value the RESULT_* constants use. If so, the (int) either stops the call from compiling or, if an int overload still exists, sends the call to the wrong overload. That could drop a code or record it differently from the one the method means to report. I still need to confirm the helper's signature before relying on this.

The fix is to pass the constant directly at every call site, in the same way the result statuses are passed. Another route would be to keep the casts and add or keep an int overload of the helper. I reject that because it keeps two ways of reporting the same code and leaves the mismatch in place for the next adaptor to fall into. Casting back to the constant's type inside the helper has the same problem. Passing the typed value lets the compiler check that each code really is a message constant.

The change covers every call site in the file, not just the failing branches. That includes the placeholder documents set up at the top of each method, the success and failure messages inside the supplier account and supplier account address query try/catch blocks, the mapping-missing branches, the "Adaptor does not support exporting data." messages in the purchaser, maker and both enquiry methods, and the sell unit success message that also passes dataConfigs. Missing even one cast would keep the build broken or leave that message on the old path. Nothing about control flow changes. The supplier account paths still set RESULT_ERROR_DATA_SOURCE_PROCESSING or RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION as they do now. The null or empty record arrays stay as they are. The not-supported methods still return RESULT_ERROR_UNKNOWN with a MESSAGE_SUCCESS code, which looks odd, but that pairing is not in scope here.

I should also search the rest of the project for other adaptors or helpers that pass an int cast of these constants. The same mismatch would surface there, and they should be brought into line as well. If something else compares the returned message code against integers, it needs a look too.

A test should call each export method and check the code in the returned message. For the not-supported methods it should be MESSAGE_SUCCESS alongside RESULT_ERROR_UNKNOWN. getSellUnits should return MESSAGE_SUCCESS with RESULT_SUCCESS. For supplier accounts and addresses with no mapping defined, it should be MESSAGE_ERROR_ADAPTOR_SETUP_MAPPING with RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. A connection failure should give MESSAGE_ERROR_ADAPTOR_SETUP, and a query failure should give MESSAGE_ERROR_DATA_SOURCE_PROCESSING. Simply building the project cleanly is a first check that all the call sites match the helper.